CadEditorViewModel is split across many partial files, and several of them declare the same fields and constants again: the B-rep state, _session, SplitCollarFrozenScopeLimit, FontCoverCorrection and the template editing state. These duplicate member declarations stop the class from building. Each member should be declared exactly once, and the editor's behaviour should stay the same.

The duplicates are the cause. This partial repeats BrepOptions, _brepEvaluator, _brepInput, _brepObjectId, _brepLoadedFingerprint, _brepCancellation, _brepInputGeneration, _brepHasDraftText, _brepSelection, _brepRebindQuery, _brepReplacement, _session and SplitCollarFrozenScopeLimit. Other partials declare the same members, sometimes with a different nullability. I'm deleting this file's whole block and keeping one owner for each member elsewhere. The code that uses these members in PopulateBrepControlPoints and the rest of this file stays as it is. The other partials get the same cleanup.

The risk is in which declaration survives. The BrepOptions that stays elsewhere uses a camel-case naming policy and indented output. The copy here has no naming policy, writes compact output and uses the relaxed JavaScript encoder. Anything in this file that serializes with BrepOptions will therefore produce different JSON, so I need to check those call sites. The nullable annotations also differ, for example JsonObject? against JsonObject for _brepInput, and those need a look too. I also have to make sure _brepRebindQuery, _brepReplacement and _brepObjectId are still declared in exactly one place after all the partials are cleaned up. The first test is a clean build with no duplicate-member errors. After that, a test should pin down the serialized B-rep JSON so that any change in its shape shows up.